The App class hard-codes literals in two places. The main window is fixed at 460x800, and the command-line switch strings "-m", "-k" and "-f" appear inline. The same kind of values are scattered across other views. The window dimensions and the argument names should live in the shared constants, so that each is defined once and cannot drift out of sync.

Right now CreateWindow sets window.Width to 460 and Height to 800. MinimumWidth, MinimumHeight and MaximumWidth then copy from Width and Height, so the window stays locked. The comment there says to change "lines 38-39". That reference will go stale as soon as anything above it moves. The argument loop compares args[i] against the literals "-m", "-k" and "-f". I'll move both the size and the switch names into the shared Common.Const class, which the main page code is also to use for page sizes, the preset extension and the schema version. That puts App in line with the rest of the code. The copy-from-Width pattern stays, so the min and max limits still follow whatever Const gives, and I'll rewrite the comment to point at Const rather than at line numbers.

I need to add SIZE_MAIN_PAGE_W and SIZE_MAIN_PAGE_H to Const with the current values of 460 and 800, and ARG_PARAM_APP_MODE, ARG_PARAM_CUT_KEY and ARG_PARAM_FILE_PATH holding exactly "-m", "-k" and "-f". That way behaviour doesn't change. A test should check that the window is still 460x800 with equal min and max. It should also check that each switch still consumes the following value, and that a trailing switch with no value is ignored.